This form's code has picked up small bits of noise that make it harder to read and review. There is a `using` for the namespace the file already sits in, and a list is allocated only to be thrown away. Many statements end in a doubled semicolon, one call has a `ToString()` applied twice, and one `Regex` call is fully qualified even though its namespace is already imported. I want these tidied so the file reads cleanly alongside the naming cleanup in the chart control. The grid, the level naming and the input validation must behave exactly as they do now.

This is a tidy-up of a WinForms form that fills a DataGridView from VOC calibration data. Nothing the user sees should change, so every edit has to produce the same result. The chart control's event handlers are being renamed from the `RentaVo_` prefix to `CtrlCurChart_` in the same pass. This file gets matching attention for leftovers that only add noise.

The first leftover is the `using TelveZa;` at the top. The class is declared inside `namespace TelveZa`, so that directive brings nothing into scope, and I can drop it. The second is in the load path. `load_voc` is set to a fresh `List<VOCEntity>` and then at once reassigned to `rawdata.vocentity`, so the first list is created and discarded. Declaring it straight from `rawdata.vocentity` is the same thing. If `vocentity` is null, `load_voc` ends up null either way, so that case does not move.

In the row-building loop, every `new DataGridViewTextBoxCell(); ;` carries an empty statement. The compiler accepts it, but it looks like a half-finished edit each time it appears, and it appears for nearly every column. Removing the extra semicolon changes nothing. The cell setup around it stays as it is: `MaxInputLength`, the values set through `string.Format("{0:0.00}", ...)`, the Control back colour, the "mV" and "uV" unit fallbacks, and the factor shown as 1000.

In the cell-validation code, `Value.ToString().ToString()` calls `ToString` on a string, which returns the same string. One call is enough. The `double.TryParse` that follows sees identical input, so the check against the "Column1" and "THC" cells behaves as before. I am not touching the null handling of `Value` here. It only needs to be no worse than today, and it is not.

The level-name line calls `System.Text.RegularExpressions.Regex.Replace` with the full path, although the file already imports `System.Text.RegularExpressions`. Shortening it to `Regex.Replace` is the natural way to match the rest of the file. There is one catch. Inside `namespace TelveZa`, a type in that namespace with the same name would win over the imported one. Before I shorten the call, I should search the project for any `Regex` type declared in `TelveZa`. If one exists, the short form would bind to it and either fail to compile or quietly call the wrong thing. If there is none, the name resolves to the framework class and the call is unchanged, still stripping non-digits from the last level's name before the `浓度{0}` format.

A build is the main check, because any slip here shows up as a compile error, not a runtime one. After that I would open the form with real data and confirm the grid shows the same columns, formatting and back colours. I would add a level after one named like "浓度3" and confirm the next name is still "浓度4". I would also type valid and invalid numbers into an editable cell and confirm validation accepts and rejects them as before. Comparing the grid contents before and after for one saved dataset would pin down that this is behaviour-neutral.